Two public enums in the Rendario.Imaging.gen namespace, the font style flags and the coordinate mode values, carry opaque names like __MIDL___MIDL_itf_GenericLayers_0001_0067_0001. They are unreadable and easy to mix up at call sites. Give them meaningful names so callers can tell what each one is for.

The first enum holds FONT_BOLD = 1, FONT_ITALICS = 2 and a member at 4, and its summary says styles combine with OR. The second holds CM_DEVICE, CM_IMAGE and CM_PHYSICAL as 1, 2 and 3, followed by 4, 8 and 16. Both have long numbered names that say nothing about their purpose, which makes signatures that use them hard to read. I'll rename them to FontStyle and CoordinateMode, following the existing doc comments. I'm leaving the members and their values untouched, so any interop or serialized values stay the same.

Renaming a public type breaks every reference to the old names. I still need to search the project for the old identifiers in parameters, fields and casts and update them, even though this file is the only one I'm editing. I'm not adding [Flags] to FontStyle. Doing so would also fit CoordinateMode badly, since 3 overlaps 1 | 2. A compile of the whole solution is the real check, plus perhaps a test that FontStyle.FONT_BOLD | FontStyle.FONT_ITALICS still equals 3.